Several farm-test helpers live only in the farm-player test base: restarting the app straight onto the farm, tapping through the open tutorial, feeding the first duck, and reading a label without its NGUI colour codes. A new menu test suite needs the same steps, but it derives from the general game-test base. That base has its own tutorial walker with different pacing, so the two tutorial walkers are near-duplicates. The shared helpers should sit in the general base, and one tutorial walker should work for both suites. Registration and reopening should also wait for the screen to actually settle, so new scenarios are not flaky.

Today FarmPlayerTest carries ToFarm, WalkTutorial, FeedFirstDuck and Text. ToFarm calls Start, sets Master.QrCodeUsed, waits and taps. It then runs until scene 2 with Phm.pageState at 1. WalkTutorial clicks the front and background next buttons with a 0.3 s wait, for up to 100 rounds, and asserts the tutorial panel is closed. Separately, GameTest has FinishTutorial, which does the same clicks with a 1 s wait for up to 400 rounds. DetailTutorialTests uses both walkers in different places. The menu suite derives from GameTest, not FarmPlayerTest, so it can reach none of the farm helpers. Copying them into it would make a third copy.

I'll move Text, FeedFirstDuck and a single tutorial walker into GameTest, along with the System.Text.RegularExpressions import that Text needs. In the base there is no Farm property, so FeedFirstDuck reaches the duck list through Flow<MainPageUseMainFlow>() instead. The two walkers differ only in pacing and round cap. The reason for the slow one is the got-duck popup, which takes taps only after its 1 s opening tween; if tapped through faster, tutorial 0 leaves it open. Waiting 1 s on every step makes long walks slow for no reason. So the merged walker waits 1 s only while GotDuckPanel is active and 0.3 s otherwise, and it keeps the 400-round cap. The name WalkTutorial stays, and the FinishTutorial call in DetailTutorialTests switches to it.

The restart helper becomes Reopen in the base. "ToFarm" reads like "set up a new player on the farm", which is what the menu suite wants that name to mean for its own setup. Reopen says what the step really is: the app starting again on the same phone data. I'll also make it wait until the load panel is hidden, not just until pageState is 1. Otherwise a test can act while the login load overlay is still up, and that is probably where flakiness would come from. The 60 s limit and the trailing 0.5 s wait stay.

RegisterToFarm currently clicks OnClickAlert straight after the confirm button, assuming the alert is already showing. I'll run until Phm.showAlertPanel before clicking, so registration no longer depends on how quickly the server reply arrives. I'll also add a base helper for the common opening: register, walk tutorial 0, and assert exactly one duck. The menu suite can build its own setup on that.

In FarmPlayerTest, the helpers that move are deleted. NewPlayerWithFedDuckling and every ToFarm call in DetailTutorialTests become Reopen. That includes the droppings test, which reopens after moving server.ClockOffset forward. AlertText keeps using Text, now inherited from the base. I should check the other files that use FinishTutorial or the old ToFarm; anything left over will fail to compile rather than fail quietly.

For verification, the existing detail-tutorial tests should still pass unchanged in meaning. The test that walks to the end should still see getBoolPassedTutorial true, one duck, 5000 money and a closed data panel, and after Reopen the tutorial panel should stay closed. The droppings test should still show the tutorial for the first three reopens and not the fourth. A fresh player walked through tutorial 0 should end with the got-duck panel closed, which is what the menu suite's setup asserts.